The test methods in MenuTests, LevelTests, TruckTests and WorldTests all start with a number prefix from J5 to J21, as in J12_TheBusPicksUpThePassengersAtEachStop. Nothing in the project explains what those numbers refer to, so in runner output and in the code they look like references to a list that does not exist. The rest of each name already says what the test checks. I'd like the tests named only by what they verify, with no leftover numbering anywhere else in the code either, so the names stay readable when tests are added or moved.

Right now every [Fact] in the four test classes carries a J-number: J5 to J8 in MenuTests, J9 to J13 in LevelTests, J14 to J16 in TruckTests and J17 to J21 in WorldTests. The numbers continue a series that also shows up in the summary comment on Library() in Program, which calls the library values "J1 to J4". So the same labelling runs across both files. Nothing in the code defines it, and nothing reads it back.

The labels cost more than they give. Each method name after the prefix is already a full sentence, like TheFinalPointWinsStarsAndCoinsOnce or DrivingOutsideCrashesTheVehicle. The prefix adds no information to that. It makes the runner output harder to scan. It also invites renumbering whenever a test is inserted or split, and renumbering creates churn that has nothing to do with behaviour. A reader who sees J13 will probably go looking for a J13 somewhere else and find nothing.

I can see three ways to handle this. I could keep the numbers and document them somewhere, but that keeps a dependency on an outside list that the code does not need. I could move the numbers into a [Trait] or a DisplayName so the method names are clean but the label survives. That still keeps the label, and nothing uses it. The simplest option is to drop the prefix and let the descriptive part be the whole name. I'm taking that option, and I'm removing the "(J1 to J4)" wording from the Library() summary at the same time so no part of the series is left behind.

Before renaming I need to check a few things. The stripped names must stay unique within each class. Reading them, they are all different, so nothing collides or stops compiling. I also need to search for anything that selects tests by name: CI scripts, run settings, or a --filter that matches on "J" or a specific number. Any of those would silently stop matching, and they need a look.

Order is a subtler risk. Some tests change shared static state directly. The first menu test sets PersistentAudioSettings.MixerVolume and starts a playlist, the scene-select test sets isunlcok on the Desert data it gets from Main.Sington(), and the final-point test writes nowStars. Most tests call Play.Load first, which probably resets most of this, but I should not rely on the execution order the runner happens to pick. If any test passes only because of what an earlier one left behind, the rename could expose that. I'd rather find that out than hide it.

Nothing else in the bodies changes, because this is a rename plus one comment edit. What I need to confirm afterwards is that the build succeeds and that the runner discovers the same number of facts in the same four classes as before. The outcome of each one should be unchanged, and a full run with the new names should pass exactly as it did with the old ones. If a pass or fail changes, it points at an ordering dependency I need to deal with separately.